Printing bill detail lines has several faults. A dish whose original price is zero can crash the bill when a discount percentage is computed. Long English dish names are trimmed by character count against a byte-based width, so they can still overflow the line or throw. Wrapping of the discount/price line ignores the print layout type, and the half-width check for detail size 3 reads from the wrong settings object. A fully returned dish does not print its return reason unless its quantity was zeroed. Bills should print without errors and show this information correctly.

In the discount-line code, szPricePer is computed when NumPriceOrg differs from NumPrice on a non-suit dish. It only guards on NumPriceOrg1 being zero, yet it divides by NumPriceOrg. A dish with a zero original price but a non-zero NumPriceOrg1 therefore divides by zero and aborts the print. I want the same "折扣:100%" fallback whenever either value is zero. That is cheaper and clearer than reworking which of the two price fields is authoritative.

The English-name line pads to PrintPaperWidth and, if the byte count exceeds the width, calls Substring(0, PrintPaperWidth). That mixes units. Encoding.Default.GetByteCount counts bytes, so a name containing multibyte characters can have fewer characters than PrintPaperWidth and throw an out-of-range exception. Or it stays too wide after the cut. Dropping one trailing character at a time until the byte count fits fixes both cases without assuming a fixed byte width per character. The szTemp.Length > 0 guard keeps the loop from running on an empty string. A test should use a mixed-width English name longer than the paper and check that the output is no wider than PrintPaperWidth in bytes and that nothing throws.

The wrapping check in the block around szTemp compares against the full PrintPaperWidth, while the layout can be split. I plan to compare against PrintPaperWidth / printType. I still need to confirm that printType is always a positive divisor wherever this code runs, because a zero would throw here. The DetailSize == 3 half-width decision should come from _zbillSetting rather than _billSetting. The paper width itself still comes from _billSetting. I need to check that _zbillSetting is initialised before this path and actually carries the detail-size setting. Its name is unclear to me, and a null there would be a new failure.

For the return reason, the code currently prints "原因：" only for presented dishes or when NumBack > 0 and NumNum is exactly zero. If NumNum keeps the ordered quantity and NumBack counts returns, a fully returned dish never matches. Testing NumNum - NumBack <= 0 covers both conventions, but it excludes partial returns only when NumNum keeps the ordered quantity; if NumNum is the remaining quantity, a partial return with NumBack at least NumNum also matches. Tests should pin a fully returned dish with NumNum equal to NumBack, a partial return where no reason is printed, and the existing NumNum == 0 case.